TableOptionsForm is hard to read because its names don't say what things are. The constructor's table parameter is called `columns`. The value handed to every Forms model is stored in a field called `type`. GetTemplate's lookup key is called `table`. The locals have meaningless names such as `num`, `flag`, `str`, `obj2`, `cell2` and `cell3`. Anyone maintaining the generate path has to reverse-engineer what each one holds. The form should read clearly, with names that match their contents and no needless casts. Generated output and grid behaviour must stay exactly as they are.

The form takes a Table, a string and a platform in its constructor. It stores them, and GenerateButton_Click builds a Melvedor.Forms model from the stored string and the table. It then walks the options grid, turning every row whose hide box is unchecked into an Option. It picks a template key from whichever of six radio buttons is checked, fetches the template text through GetTemplate, and renders it with NVelocity into the output box. None of that logic is wrong. The trouble is that the names mislead. The Table parameter is called `columns`. The string destined for Forms is called `type`, which collides with the unrelated `forms.Type` property assigned a few lines later. GetTemplate's argument is called `table`, although it is a template key passed into a scalar query.

I want to fix this by renaming only, so the work is easy to review and the behaviour stays put. The comment on the field already says the value is passed unchanged to every Forms model. From how the form is constructed, it is probably the name of the database the table belongs to, so `databaseName` fits. I still need a look at the callers and at the Forms constructor's own parameter name to confirm that reading before settling on it. The constructor parameters become `table` and `databaseName`. GetTemplate's parameter becomes `key`, and its result local becomes `template`.

Inside the click handler, the names follow their meaning. `num` is the index of the last row, so it becomes `lastRow`, and the comment that spells out the three-column example now says lastRow is 2. `flag` holds the converted value of cell 4, the hide box, so it becomes `hidden`. The reads of it in the condition and the Show assignment keep their exact expressions. `str` is the radio-button template key and becomes `templateKey`. In the grid-loading loop, the reused `cell2` is a combo box cell filled twice, and `cell3` is the check box cell, so they become `comboCell` and `checkCell`. Other files I am touching at the same time use the same `checkCell` name, which keeps the naming consistent.

Two explicit `(object)` casts add noise. One is on the SetProperty value and one is on the string.Format argument. A string argument converts to object implicitly, and it is not an object array, so string.Format should still bind to the single-object overload. SetProperty should still get the same value. I'll confirm the NVelocity engine has no string-typed overload that would now be chosen instead. If it had one, the cast would matter and should stay.

The edge cases are about what must not move. Convert.ToBoolean on cell 4 still accepts the string set at load or the bool a click leaves, and still throws FormatException on other text. The independent radio-button checks stay as independent ifs, so the key is still empty when none is checked. GetTemplate still returns an empty string when the query yields null. The constructor's parameter names are part of its surface, so any caller passing named arguments such as `columns:` or `type:` would stop compiling. I need to search callers for that. Positional callers are unaffected.

For testing, the point is that nothing changes. Take a fixed table of three columns and load the grid. Set a known mix of hide boxes, choose one radio button and stub the template text. The rendered output should match the pre-rename output byte for byte. That test should also pin down that hidden rows produce no Option, that the string passed to Forms is the one given to the constructor, and that no radio selection still yields the empty key.